Some loop variables in the SOM analyzer UI code have vague or misleading names. One is `visType`, which holds a `VisItem` rather than a type, and another is a bare counter called `ii`. This makes the slice-visualization and imported-label code harder to read. Rename them to say what they hold, with no change in behaviour.

In the slice visualization loop, the iteration variable over `somParams.uiParams.visualizations` is called `visType`. It is actually a `VisItem`, and the code checks its `isChecked` and `isSelected` flags. The name invites confusion with the `VisType` enum that elsewhere is compared through a `.type` field. I'm renaming it to `cur` because it is just the current item while counting `k` and `j` up to `selSlice`. In the imported-label routine, `ii` is the running number that goes into the "P" + n + ": " prefix, so `prmNumber` says what it is. Sibling code is getting the same treatment: its `tmp` loop variables become `visItem` and `label`, and its `vis` becomes `visItem`.

This is purely a rename. The loop bounds, the `j++ == selSlice` break, and the pre-increment that makes labels start at P1 all stay exactly as they are. The compiler will catch any reference I miss. A quick check that the imported labels still read P1, P2, and so on, and that the selected slice still visualizes, is enough.